Our integration tests check kitchen tickets, voided lines, guest QR order requests and table calls only by polling the REST endpoints. Nothing proves that a connected client hears about these over the real-time hub. A waiter's tablet or kitchen screen depends on those pushes, so a regression in the push path would go unnoticed. We want tests that connect as a logged-in user to the hub and assert that the expected change envelopes arrive. The cases are a new ticket, a voided ticket item, a guest order request and a table call. Failures should say what was actually heard.

Today the kitchen display tests, the operations kitchen tests and the guest tests drive everything through HTTP and read the results back over HTTP. The hub at /hub broadcasts OnEnvelope messages carrying aggregateType, operation and payloadJson, but no test listens to it. Several test classes need the same listener, both the operations kitchen tests and the guest tests. So I want one small helper that any test can use. It takes an app and an already authenticated HttpClient, so it sits beside the existing kitchen display tests.

I plan to open a raw WebSocket through the test server's CreateWebSocketClient rather than pull in the SignalR client package. That keeps the dependency surface small, and the JSON protocol is simple. The helper sends the handshake {"protocol":"json","version":1} followed by the 0x1E record separator. It takes the bearer token from the client's Authorization header and passes it as access_token in the query string, which is probably how the hub authenticates WebSocket connections. A background loop reads frames into a StringBuilder and splits on the separator. It keeps any trailing partial record for the next receive. Only messages whose target is OnEnvelope get queued, with the first argument cloned so it outlives its JsonDocument. Handshake and ping frames simply fall through. Several caveats apply. The decoding is per chunk, so a multi-byte UTF-8 character split across receives could garble. The loop also stops once the socket is no longer open, and a close frame is not handled specially.

Waiting is a bounded poll of 100 tries with a 50 ms delay between them. Each try scans the concurrent queue with a predicate, so matches are found regardless of arrival order or unrelated traffic. On timeout it throws an XunitException that lists every aggregateType/operation heard, which makes a failing broadcast easy to diagnose.

The tests need to pin down several things. One is an insert on kitchen_tickets whose payload contains the sale id. Another is a kitchen_ticket_items envelope containing "Voided" after a line void. In the guest flow, the waiter must connect before the guest session opens, then hear a qr_order_requests envelope with "Pending" and a table_calls envelope mentioning the table id.